After the user answers the "change device" dialog, the follow-up work resets a flag and, on Yes, navigates to the settings page and opens calibration. Today it runs off the UI thread, which risks cross-thread errors and broken navigation. It should run on the UI thread.

The handler calls `dialogService.ShowDialog(changeDeviceDialogVm)` and chains a `ContinueWith` with no scheduler. That means the continuation runs on the default scheduler, a thread-pool thread. The comment even says so. Inside it I reset a flag and, when the answer is Yes, await a navigation and then call `NavigateToCalibration` on the resulting `SettingsPageVm`. Navigation and view-model work that the UI is bound to belong on the dispatcher thread, so running them from the pool is the bug.

The smallest fix is to give the continuation `TaskScheduler.FromCurrentSynchronizationContext()`, which needs `System.Threading.Tasks`, and to correct the comment. This probably assumes the method is entered on the UI thread. If it ever runs without a synchronization context, that call throws, so the callers are worth a quick check. I could rewrite this as an awaited call instead, but the method is void-returning, and changing its shape reaches further than I need. A test should check that the flag resets for any answer, and that navigation and calibration happen only on Yes, on the dispatcher thread.